Slice has three bugs. Cloning it loses the end index. With a negative stride in the default case, it reports the wrong element count. Setting it to the Start position passes an end index where a plain Slice expects an element count. Clones should match the original, and lengths should come out right for both Slice and Range.

Clone currently builds a new Slice through the constructor, passing start_, numElements_ and stride_. That drops end_, and the constructor may also recompute fields from those arguments, so the copy is not faithful. I'll copy the four fields straight into a fresh Slice with an object initializer instead, so start_, end_, numElements_ and stride_ all match. In the negative-stride default branch, the length is computed as start_ / -stride_ + 1, which ignores where the slice ends. It should be the span from end_ up to the last index, so (len - 1 - end_) / -stride_ + 1.

For Position.Start, Set(0, end, stride) is called for both classes. Range's Set takes an end index, but Slice's takes an element count. So for a non-Range I'll pass end / stride + 1. I still need to check that stride can't be zero there. Tests should cover: a clone keeps end_, a negative-stride length for a slice not ending at 0, and Start positioning for a Slice versus a Range.